In the pet skill bless result screen, skill-bag results can show the wrong skill book: their book number, quality and icon come from the temp bag at the same index. The stone ids follow the order of the first list's books instead, so each entry should match its book.

Right now, when I build a RESULT_TYPE_BOOK_SKILLBAG entry, I take the stone id from node[j]. I then read res.num from _listTempInfo[j].Num. That only works if the server's second list lines up with the temp bag entry by entry, starting at index zero. The server sends that list in the order of the books in its first list, and those books are already in resultList as RESULT_TYPE_BOOK_TEMPBAG entries. Whenever the temp bag order or length differs, the number is wrong, and so are the quality and icon derived from it through Pet_SkillStone.

I'll filter resultList to the RESULT_TYPE_BOOK_TEMPBAG entries and take the j-th one's num. That pairs each stone with the right book without trusting the temp bag's layout. This assumes the tempbag entries were added from the first list in order before this loop, which I should confirm. If the second list is longer than the number of tempbag entries, the indexing throws. Filtering on every iteration is a small cost here.

A test should feed a temp bag whose order differs from the first list. It should check that each skill-bag result shows the number, quality and icon of the matching book.